The shared model types (ViewMagicTPK, DataLinia_wydruku and the like) now live in the LannoDex namespace. The program interfaces IiCentr and IiInfo_roczne_PROC now live under EMat.AllPrograms. This program still refers to them by their old fully qualified MelvoNia.Model and MelvoNia.AllPrograms names, so it no longer resolves against the relocated types and fails to build. It should point at the new locations, as the sibling programs are being made to, and its behaviour should stay exactly as it is: the central program start, the TPK view and the yearly info logging.

Right now this file spells out every external type with its full name. The IiCentr and IiInfo_roczne_PROC fields are typed as MelvoNia.AllPrograms interfaces. The viewMagicTPK fields in the main task class, in NAZWA and in Rozw_saldo are MelvoNia.Model.ViewMagicTPK instances. The backing fields and virtual properties WAR_Info_S and WAR_Info_N are MelvoNia.Model.DataLinia_wydruku. The two Provide<T> calls on the class repository also name the interfaces through MelvoNia.AllPrograms. The file's own namespace, MelvoNia.PlusPlan_kont_PR, is not tied to the move.

The cause is the relocation itself. The model classes now sit in LannoDex and the program interfaces in EMat.AllPrograms, so none of these qualified names resolve any more. The sibling programs are being switched over the same way. One of them already swaps its using directives for LannoDex, EMat.AllPrograms and EMat.Main_Program, and another keeps MelvoNia.Api. So this file has to follow, or the build stays broken.

I could add using directives and drop the qualifiers. A file-level alias is also tempting. But this file consistently writes fully qualified names and has no using block for these types. Rewriting each qualifier in place keeps its style and makes it obvious at every use site which assembly a type comes from. It also avoids ambiguity if a same-named type is still reachable through another namespace. So I replace MelvoNia.Model. with LannoDex. and MelvoNia.AllPrograms. with EMat.AllPrograms. everywhere they occur, and touch nothing else.

Some parts need care. The Provide<T> generic argument is not just a declaration: the repository probably resolves the implementation by that interface type. It therefore has to be the relocated interface, and I should check that the registrations are keyed on EMat.AllPrograms types too. WAR_Info_S and WAR_Info_N are public virtual properties, so any subclass overriding them must change its return type in step, or it will stop compiling. Code elsewhere that reads the public viewMagicTPK or ProgiCentr fields probably expects the new types as well. I also need to check that the local infoProgram variable in the logging branch gets the new interface type, so its assignment from ProgiInfo_roczne_PROC still compiles.

The logic does not move at all. The method that starts the central program still terminates any earlier IiCentr and then provides and runs a fresh one. The log branch still compares the trimmed, upper-cased Linia_wydruku of WAR_Info_S and WAR_Info_N. It still uses the "TPK" table code and still passes the untrimmed values. A careless search-and-replace is the main risk, for example turning the file's own namespace or MelvoNia.Api references elsewhere into something wrong. So I only rewrite the Model and AllPrograms qualifiers.

For verification, the first check is that the project compiles with no remaining references to MelvoNia.Model or MelvoNia.AllPrograms in this file. Beyond that, a test should run the program with its parent set and confirm that Provide returns working IiCentr and IiInfo_roczne_PROC instances from the relocated interfaces. It should also change the print line between the start and end snapshots and assert that the yearly info program is invoked with the "TPK" code. Finally, it should leave the lines equal and assert that the info program is not invoked. Together these show the rewrite changed only the types and not the behaviour.